The LMView data table code is hard to read and keep consistent. Unit conversions use bare literals: 273.15 for Celsius to Kelvin, and 10000 for milliseconds to ticks. The export builder assigns a column count that is overwritten at once. A loop index is named as if it were a count. The same patterns repeat across the related table and reader classes. I want these spots cleaned up so their intent is obvious and they match each other. Exported values, timestamps and columns must stay exactly as they are now.

The Kelvin case in the value formatter adds the literal 273.15 to the Celsius reading. getDateTime multiplies the stored milliseconds by a literal 10000 before adding the fixed tick offset. When the row-building routine fills its rows, it first sets columnCount from Columns.Count minus one. It then replaces that value with columnList.Count before anything reads it, and a comment exists only to explain this. The device loop variable is called deviceCount but is used as an index into lstLMDevice and as the device number passed to getValueAt. None of this is a bug, but each one makes the reader stop and check.

I'll use a named Kelvin offset, probably a class-level K, in place of 273.15. I'll also use TimeSpan.TicksPerMillisecond in place of 10000. That constant is 10000, so the timestamps cannot shift. I have to confirm that K is exactly 273.15, or the Kelvin column would change. The 621356166000000000 offset stays as it is. Renaming it is a separate question from this tidy-up. columnCount becomes a single initialisation from columnList.Count, and the loop index becomes deviceIndex. The inner column loop still starts at 1 and stops before columnCount. The datetime and day-and-time cells are filled as before.

The sibling classes repeat the same patterns: the same tick arithmetic, the same overwritten count, and bare field numbers passed to getValueAt. I'll clean them in the same pass so the project reads consistently, using named field constants such as TEMPERATURE_DEGC_FIELD where they already exist. Tests should pin down three things. The Kelvin value for a known Celsius reading must be unchanged. getDateTime must return the same DateTime for a known millisecond input. The generated rows must have the same column names and cell values as before the cleanup, for several devices.